Several image and sample helpers give wrong output. Resampling an 8-bit input buffer turns bright or high-valued samples into negative contributions, so results wrap or darken. Converting between packed pixel bit depths places bits at the wrong position in one branch. The gray copy made from a 24bpp image keeps the bitmap's default palette rather than a gray ramp, so it does not display as grayscale. Colour swatch captions always draw at the left edge of the whole surface instead of under their own swatch. All four should give correct output.

The resampling loop adds weighted input samples into idx. In three places it reads c_inbuffer[ins >> 16] and casts it to sbyte before multiplying: the partial-fraction path, the whole-sample path, and the final tail path. Since c_inbuffer is probably an unsigned byte buffer, any sample of 128 or above becomes negative, so the accumulator runs backwards for the upper half of the range. I will drop the sbyte casts so each sample is used as its unsigned value. All three sites must change together. If one is missed, the sum mixes signed and unsigned parts and the output gets worse. I still need to check the declared type of c_inbuffer, and check that anything reading idx afterwards expects an unsigned sum rather than one centred on zero.

In the packed-pixel conversion, the else branch writes pd[i * pxstride + smallIndex] from pch[bigIndex] shifted by smallRemain - bigRemain. The shift direction is backwards there. When that difference is negative, C# masks the shift count and does not shift right, so the bits land far off and the byte cast keeps junk or zero. I will swap it to bigRemain - smallRemain. That fixes the branch without touching the condition that selects it or the loop over the extra source bytes. A test should use a known bit pattern, for example 1bpp to 4bpp and the reverse, at offsets that send it through this branch, and compare exact bytes.

RgbBmToGrayBm builds a Format8bppIndexed bitmap and copies only the green channel. Its doc comment says the palette is left as the constructor makes it, which is the system palette and not a gray ramp. Index values then show as unrelated colours. I will assign GetColorPalette(256, false) before LockBits and update the summary to match. I need to confirm that false there really produces a gray ramp of 0–255 and not some other layout. A test can check Palette.Entries[k] equals a gray of k for a few k, and that a pure green pixel maps to its green value.

For swatch drawing, the caption rectangle is set at x 0 on purpose, according to its comment, so every caption after the first overlaps the leftmost swatch. It should sit at rc.X along the bottom of rc, and the comment should describe that. A test can draw a swatch with a non-zero rc.X and check that the white caption area starts at that X.